The shortcut handling, column-header painting and edge-list code in this form use local variables with meaningless names such as flag, flag2, text, num, num2 and num3. Reading them means tracing each one back to see what it holds, for example whether a paste is allowed, the clipboard contents, a column index, an icon position or an OLE colour. Please give these locals names that say what they hold so the methods can be read and reviewed without that tracing. The form must behave exactly as it does today: the same paste rules, header icons, colour swatches and list selection.

The shortcut handler decides whether Ctrl+V may paste into the current editor. It keeps a boolean flag, a clipboard string text, and a column index num. A second boolean, flag2, exists only to hold the result of CommonSet.IsClipValid(0) for the very next if. On the property tab, ids 20 and 21 accept any clipboard text, and other ids need CadType.IsNumeric(text, false). On the grid tabs, the column's type name decides the rule. Text and dropdown columns accept anything, numeric input columns use IsNumeric with false, and double input columns use it with true. None of that logic needs to change. Only the names hide it, so I will rename flag to pasteAllowed, text to clipText and num to columnIndex. I will also drop flag2 and call IsClipValid directly in the condition. That is a single-use temporary, so inlining it keeps the call order and the result the same.

The header painting method has the same problem. num and num2 are the centred icon coordinates, computed as half the spare width and height added to the cell's left and top. text is the image-list key chosen by the switch on column name. In the cell-painting part, num3 is the OLE colour read from the Tag of the dnColorR cell, with -1 as the fallback. I will name these iconX, iconY, imageKey and oleColor. The switch cases, the key strings, the 0.5f factor and the `>= 0` check on the colour all stay as they are.

In the edge-list code, text is the current cell's text, num is the index of the match and starts at -1, and num2 is a loop counter. These become cellText, matchIndex and index. In the double-click handler, num becomes selected. The case-insensitive comparison, the break on the first match and the default of SelectedIndex = 0 are left alone.

I am deliberately not renaming text2 in the shortcut handler, and not brush2 or textBox either. text2 holds the column's Name first, for the dnIcon/dnColorR and dnpShare/dnpDone exclusions, and then the column's type name for the paste rules. Any single new name would describe only one of those uses. Splitting it into two variables would be a cleaner fix, but it is a structural change beyond a rename, so it can come later. brush2 and textBox are already understandable.

The main risk in a rename like this is scope. In the shortcut handler, clipText and pasteAllowed are declared once at the top and used by both the property-tab branch and the grid branch, so every use in both branches has to change together. The name num appears in several methods with unrelated meanings, each with its own scope. I will rename each one within its own method only, so that no new name shadows or collides with another local. After editing, I should check that no old identifier is left in these methods and that the file compiles. A leftover text or flag would either fail to compile or, worse, bind to something else.

No other file should need to change, because all of these are locals. For tests, behaviour should be pinned exactly as it is now. Paste into a text column should accept any text, and into a numeric column only text that passes IsNumeric(false). A double column should use IsNumeric(true), and property ids 20 and 21 should accept anything. Header icons should land at the centred position. A Tag of -1 or a missing Tag should draw the fallback instead of a swatch. The edge list should select the first case-insensitive match, or index 0 when nothing matches.